The running mini-game keeps its best distance in a town field named runningBestScore. The other mini-games are moving their records to clearer names under grouped sections. The League game moves to Belt.LeagueBestScore, MatchGame to Belt.MatchGameBestTime, and FindCosts to Belt.FindCostBestTime. The running game should read and write its record under the new town name, ParkGameBestScore, so it stays in line with the renamed data. Its behaviour must not change: the best-distance display at start and after a run, the tie-counts-as-record rule, and the double reward all stay the same.

Right now RunningGame uses DataMgr.Instance.town.runningBestScore in four places. The start routine formats it with "F1" and the " M" suffix into txtBestScore. The end-of-run check compares (float)score against it with greater-or-equal. On a record, the same code writes score back into it and refreshes txtBestScore. Since the town data is being reorganised, that field is probably going away or being renamed. That means this file has to switch to ParkGameBestScore at every use, or it will stop compiling or end up reading stale data.

I'm only swapping the accessor and keeping the logic as it is. The comment in this method says a score equal to the best counts as a record and pays double, and that isBonus carries that result into GiveReward. So the comparison has to stay >=, even though the League game uses a strict > and MatchGame treats a tie as no record. I also keep the explicit float casts on both sides. Elsewhere these casts are there so the decrypted values get compared, and ParkGameBestScore probably wraps the value the same way runningBestScore did. I need to confirm it has the same type and converts to float implicitly when assigned from score.

Beyond this file, I still need to check whether saved data stored under the old name carries over into ParkGameBestScore. Otherwise existing players would lose their best distance. A test should cover four things: a score below the best gives no bonus and leaves the record alone; a score equal to the best sets isBonus and pays double; a higher score updates the record; and txtBestScore shows the new value to one decimal place.